When a child bounds sticks out past the parent's maximum edge on some axis, clamping it into the parent moves it the wrong way. It gets pushed so its min lines up with the parent's min. It should shift back only as far as the edge it actually crosses, so its placement stays predictable.

Right now, for each axis where the child crosses either parent edge, the code sets the offset to parent.min minus child.min. When the child pokes below the minimum, that is correct. When it only overshoots the maximum, the same formula snaps the child's min onto the parent's min. That throws it to the far side, or moves it further than needed, instead of pulling its max back to parent.max. The condition already detects both cases. Only the offset ignores which edge was crossed.

I'll keep the per-axis checks and choose the offset by the crossed edge. If child.min is below parent.min, I use parent.min minus child.min. Otherwise I use parent.max minus child.max. Axes that don't cross still stay at zero. If the child is larger than the parent and crosses both edges, the min edge wins, which matches the current behaviour in that case. Tests should cover an overshoot past max on each axis, a crossing below min, and a fully contained child that doesn't move. Callers of this helper probably need a look, in case they relied on the old snapping.